The node-type and part-number enums are moving from the ADI_A2B_ prefix to a RALDAREN_A2B_ prefix. The "apply to other nodes" dialog still uses the old names for the master and slave checks, so it falls out of step with the enum definition once the rename lands. It should use the new names, and node listing and selection must behave exactly as before.

This dialog branches on node type in three places. populateOtherNodesList walks ADI_A2B_SharedObjects.A2BGraph and only lists nodes whose eType is the slave value. The cklBxApplyToOtherNodes_ItemCheck handler adds a "Master - " prefix when the local node is the master. CheckNodeSelectedForWrite does the same for the eNodeType it is given. Those three places build the same label string and use it as the lookup key, so only the enum references may change. The string formats must stay exactly as they are. The node-type enum is being renamed, probably along with its definition elsewhere, so I change the CheckNodeSelectedForWrite parameter type and the MASTER and SLAVE comparisons to RALDAREN_A2B_NODE_TYPE. ADI_A2B_NODE and ADI_A2B_SharedObjects keep their names, because only the enum types and ADI_A2B_NODE_PROPERTIES are being renamed.

The same rename is needed wherever these enums are referenced. That includes the node-properties tab logic, the register file save and load code, and the node settings panel, which uses the part-number enum. I will search the whole project for any references still using the old names. One thing to check is that the unknown member keeps its ADI_A2B_UNKNOWN name inside the renamed enum, so references to it must not be renamed. As a check, the project should build, and the checklist should still list only slave nodes. Checking an entry should still produce the same key that CheckNodeSelectedForWrite matches for master nodes, slave nodes, and nodes that were never listed.